Saves and logs sometimes end up in the wrong place. If a saves/ or logs/ folder exists under the game's data folder, those writes go into the shipped data instead of the current directory. Whatever the game writes should always land under the current directory, whatever the data folder happens to hold.

Today the path resolver normalises the relative path and builds the shipped location under Application.dataPath. It returns that location whenever a file or folder already exists there. Only when nothing exists does it fall back to the current directory and create the parent folder. So the "shipped wins" rule also catches the game's own output: a stray saves or logs folder under the data path silently takes over writes. That breaks the contract that saves/ and logs/ live in the working directory, and it probably hurts tests that wipe "saves" in the current directory before each run.

I'll mark the written roots explicitly and skip the shipped lookup for them. The check matches "saves" or "logs" exactly, or anything beginning with "saves/" or "logs/". It runs after backslashes are converted and leading slashes trimmed, so "/saves/x.save" and "saves\x" count too. The prefix keeps something like "savesdata" on the normal path. I'll update the summary comment to match. A test should place a saves file under the data path and check that the resolver still returns the current-directory path.